SyncEngine is documented as running once, start then stop. Yet it also implements IAsyncDisposable, and disposal just calls StopAsync. That gives callers two names for the same shutdown and suggests disposal frees something beyond stopping. The engine should offer a single, explicit way to shut down.

Right now SyncEngine implements IAsyncDisposable, and DisposeAsync does nothing except await StopAsync. So "dispose" and "stop" are one operation under two names. Callers use DisposeAsync: the view model's disconnect path, its teardown path (fire-and-forget via AsTask), and the test class's own DisposeAsync. That hides what actually happens and implies there is some cleanup beyond stopping. The class summary already describes the lifecycle as start then stop, so I drop the interface and its method and let StopAsync be the only shutdown entry point.

Every caller then has to switch to StopAsync. In the view model, the disconnect path keeps its ConfigureAwait(true) and the teardown path discards the returned Task directly. The test fixture awaits StopAsync in its own DisposeAsync. I should also check for any `await using` or other DisposeAsync use elsewhere in the project, since those would stop compiling. No new behaviour needs a test. The existing tests still need to pass with the fixture stopping the engine.